Reopening the gift bag window fails. On the second open, the gift bag names are still stored from the previous session, so adding them again throws and the window cannot be rebuilt. Closing the window should leave no stale entries, so that it can be opened again cleanly any number of times.

When the window opens, it loops over the gift bags and calls mGiftPictureHash.Add(gift.Name, ts[count]) for each one. Add throws on a duplicate key. OnClose already clears mGiftBagButtons, but it never touches mGiftPictureHash. So on the second open every name is already present, and the first Add throws. The existing comment even says that a reopen finds leftover entries.

I prefer clearing the map in OnClose, next to mGiftBagButtons.Clear(). The other options are switching to the indexer or a TryAdd-style call at open time. Those would hide real duplicate names within one session, and the uniqueness comment suggests that duplicates should still throw. They would also keep stale pictures for bags that are no longer listed. The comment above the Add needs to change to say that OnClose clears the map. A test should open, close and reopen the window and check that no exception occurs and that the map holds exactly the current bags. I still need to check whether any close path skips OnClose.